The report templates bind test-parameter rows by name through this report class's data object, but the class has no select method that returns those rows. Templates that show the test-parameter tables, comment-only variants included, cannot get their data. The rows themselves should come from the report data service.

The class already has a "Test parameters" region with a summary describing a name/value row type, both as strings. The templates bind data object methods marked with DataObjectMethod(Select), and there is no such method here that produces the parameter rows. The service in the Report namespace, ReportsDataProviderService, probably already builds them with GetTestParameters(test, leftTable, testResults, commentOnly), returning its nested TestParameterObj. I'd rather not copy that logic into the template class, which would leave two builders that could drift apart. A thin pass-through that creates a new service instance and forwards all four arguments keeps one source of truth. It also means the method is found under the name the templates bind.

This needs a using for Privivia.ObdeRex.Domain.Services.Report. I still need to confirm that the service has a parameterless constructor and that creating it on each call has no costly side effects. A test should check that the wrapper gives the same rows as the service for both values of leftTable and commentOnly. It should also cover null or empty testResults.